This utility file no longer compiles against the current data and parameter enumerations. The data-format enum has renamed members and has dropped its unsigned and decimal entries. The "not set" parameter type is now called None. The before-change event now reports the changed part through ParameterChange. The file needs to follow those names so the project builds again. The conversions between parameter data types and data-format types must keep their current meaning, and so must the type detection and the value-change veto handlers, because storage and recording code depends on them.

The conversion helpers here map each ParameterDataType onto a DataType and back again. The forward switch starts from DataType.Unknown. Boolean, the signed integers, Single, Byte and the others get their counterparts. Char, SByte, Decimal and the unsigned types fall to Unknown. Enum becomes Int32, and Object, Parameter and Marker all collapse to DataType.Data. The reverse switch starts from ParameterDataType.NotSet and sends Unknown, the unsigned types and Decimal to NotSet. The combining helper treats NotSet as a wildcard. DataTypeOfValue returns NotSet for null, and DataTypeOfType uses it as the fallback. The two before-change handlers compare e.Part with ParameterFieldCode members.

None of these names exist in that form any more. DataType now uses Undefined, Short, Int, Long, Float and Object, and it probably has no UInt16, UInt32, UInt64 or Decimal members at all. ParameterDataType has None where it had NotSet. The event args expose their part as ParameterChange. The storage code that changes alongside already switches on ParameterDataType.Int16, UInt16, Enum, DateTimeZone and so on, so the parameter side keeps its plain names. Only the not-set member, the event part enum and the data-format enum move.

I do a straight rename and keep the behaviour. Every Unknown becomes Undefined, Int16, Int32 and Int64 become Short, Int and Long, Single becomes Float, and Data becomes Object. The reverse cases for UInt16, UInt32, UInt64 and Decimal cannot stay once those members are gone. One option is to find new targets for them. That would invent semantics the format does not have, so I drop those cases. Their old result was NotSet anyway, and the unsigned and decimal parameter types still map forward to Undefined, which maps back to None. The round-trip loss stays what it was. Enum still leaves as Int and comes back as Int32, and Object, Parameter and Marker still come back as Object. The comments still talk about Unknown, NotSet and Data. They describe the same behaviour under the old words, so I leave them as they are.

I also remove the using for the DotNETExtensions Collections namespace. Nothing in this file probably needs it after the cleanup, and it may not resolve any more. The Threading and System extension usings stay.

Some edge cases need care. Dropping cases from the reverse switch means any DataType value I have not listed reaches its default branch. I need to check what that default does, and whether the current DataType has members that previously had no case. The null path in DataTypeOfValue and the non-primitive fallback in DataTypeOfType must still give the not-set value, now None. The wildcard case in the combining switch must still pass dataType2 through. Parameter_NoValueChange must still veto both Value and DefaultValue and nothing else, and Parameter_EnsureDefined must still react only to Value. Other callers across the project that use NotSet, ParameterFieldCode or the old DataType names probably need the same renames, and I still have to look for them.

A test should pin down the full forward table. It should check that Char, SByte, Decimal and the unsigned types give Undefined, that Enum gives Int, and that Object, Parameter and Marker give Object. It should cover the reverse table, including Undefined to None, Float to Single and Object to Object. It should also cover DataTypeOfValue(null) returning None, None as a wildcard when combining, and the veto handlers rejecting only Value and DefaultValue changes.